The summary printout and the IKO card printout look right in the print preview, but on a real printer the text does not land where the table and cards put it, so rows and card lines cannot be read. Our tests cannot catch this. They print through a preview and only check that each ruled band holds some ink. That passes even when the text is misplaced, clipped or wrong. The tests should check what a real printer receives: the summary's two pages carry every row, readable and in column order, on the correct page.

Today `AnswerPrint` answers the print dialog and, before accepting it, swaps the document's `PrintController` for a `PreviewPrintController`. The test then renders the pages to bitmaps. `Bands` finds the horizontal rules on each page, skips the vertical column lines, and counts how many bands hold any dark pixel. The summary test expects 40 written bands on the first page and 29 on the second. So it proves that something was drawn between each pair of rules. It does not prove that the right text was drawn, that the text is whole, or that a real printer would draw it there.

That gap is the cause of the trouble. Under Mono, printed text is placed in points whatever the page unit is. A real printout therefore needs the graphics switched to points and the rectangles scaled. The preview path is the one place where this does not happen, because it stays in display units. A test that forces the preview controller never runs the code that goes wrong. It will keep passing while paper output is broken. Changing the printing code alone would leave that fix untested, so the test has to go through the real print path.

I will keep the dialog answer, which clicks `accept_button` on the `PrintDialog` inside the `DialogForm`. But I will no longer touch the controller, so the job goes to the default printer. On the test machine that is probably the CUPS PDF queue, which writes into a `PDF` folder under the user profile. The helper becomes `Printed(app, button)`. It creates the folder if needed, records the PDFs already there, clicks the button and asserts the dialog was answered. Then it waits with `Ui.Until` for up to 30000 ms for a new PDF. It runs `pdftotext -layout` on that PDF and treats a non-zero exit code as "not ready yet". That covers a file the queue is still writing. Comparing pixels of a rasterised PDF would bring back the weakness of the band counting. Text extraction checks the content itself.

The extracted text needs some cleanup before it is compared. pdftotext separates pages with form feeds and ends with one, so I trim the trailing form feed before splitting. It also returns fi and fl as the single ligature characters U+FB01 and U+FB02. I map those back to the two letters so that the text compares equal to the grid's strings. `Printed` must stay `internal static`, because the IKO card test will use it too. Once `AnswerPrint` no longer uses `PreviewPrintController`, `System.Drawing.Printing` is no longer needed in this file. `Pixels` and `Dark` stay.

The summary test should pin down more than the page count. I set `p201_numericUpDown` to 9, probably so that the summary carries real figures to look for. I assert two pages and 69 rows in `dataGridView_sumUp`. For each row I join its trimmed, non-empty cell texts with `\s+`, after `Regex.Escape`. The result must match a whole line anchored by `(?m)^\s*` and `\s*$`. Rows with index below 40 must be on the first page and the rest on the second. This catches text that is misplaced, clipped, split across lines or out of column order.

Empty cells are skipped in the pattern, because nothing of them reaches the PDF. The anchoring still keeps the surviving cells alone on their line. The wait tolerates a slow spooler but fails with "nothing printed" if no PDF appears. The card test will follow the same route and count its card lines per page.